The main-thread wrapper classes for boundary conditions, and some result wrappers, declare their overrides with short type names such as Comment, Figure, DataModelObject and AcousticPort. Inside the MainThread namespaces those short names are fragile. If a type with the same name is reachable under the MainThread namespaces, the compiler can bind to it instead of the intended automation type, and the overrides no longer match their base members. I want these wrappers to refer unambiguously to the real automation types, so the build stays stable and the public signatures stay exactly those of the base classes.

Each wrapper in Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions overrides members of its automation base class and marshals the call onto the UI thread through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. AddComment, AddFigure, Children, Comments, Figures, Parent, Port1 and Port2 all capture a returnedValue inside the delegate and return it. The private helpers BaseAddComment, GetBaseChildren, GetBasePort1, SetBasePort1 and the others simply forward to base. All of these currently name their types by the short forms Comment, Figure, DataModelObject and AcousticPort.

The problem is how C# resolves those short names. Lookup walks outward from the innermost namespace, BoundaryConditions under MainThread, then MainThread, and only later reaches Melmedex.ACT.Automation.Mechanical and its BoundaryConditions namespace. A Comment, Figure or DataModelObject under MainThread, or an AcousticPort under MainThread.BoundaryConditions, would be found first. I need to check which such types exist or are about to exist; that is probably the pressure here. When that happens, the override signatures no longer match the base members, so the code either fails to compile or binds to the wrong types. The fix I want is explicit: every reference to these types gets its full name, Melmedex.ACT.Automation.Mechanical.Comment, Melmedex.ACT.Automation.Mechanical.Figure, Melmedex.ACT.Automation.Mechanical.DataModelObject and Melmedex.ACT.Automation.Mechanical.BoundaryConditions.AcousticPort.

I considered using-alias directives at the top of each file, or moving the wrappers to a differently named namespace. Aliases would still leave a reader unsure which Comment is meant. They also have to sit where they take precedence, and using directives are weighed against each enclosing namespace level, so it is easy to get wrong. Renaming namespaces would break callers. Full qualification is verbose but local. It also matches the style already used in some sibling wrappers, which spell out Melmedex.ACT.Mechanical.MechanicalAPI in full. Because these wrappers are uniform, the same rewrite applies mechanically across files.

The edge cases need care. The generic helper BaseGetChildren has a constraint, where ChildrenType: DataModelObject, and that constraint has to be qualified too. It must match whatever the base GetChildren expects. The generic arguments inside IList<> and IEnumerable<> need qualifying, but IList and IEnumerable themselves stay as they are, since they come from the collections namespace. The locals typed returnedValue have to match, or assigning the base result to them fails. The Port1 and Port2 getters and setters, and their SetBasePort helpers, must all use the same AcousticPort.

The same treatment is needed beyond this class. The other boundary-condition wrappers need it, and so do the thermal result wrappers under MainThread.Results.ThermalResults, which override the same AddComment, AddFigure and Children members. Other wrapper files may still use the short names, so I should search the MainThread tree for any bare Comment, Figure, DataModelObject or AcousticPort in override signatures. Behaviour does not change. Threading comments about lazy enumerables and lists being read on the caller's thread stay accurate as they are.

For testing, the main guard is that the project compiles with these overrides actually overriding. I also want a reflection check on the wrapper types. It should assert that AddComment returns Melmedex.ACT.Automation.Mechanical.Comment, that Port1 has type Melmedex.ACT.Automation.Mechanical.BoundaryConditions.AcousticPort, and that each override's base definition is the automation base member. That way a future same-named type under MainThread cannot silently change what these members bind to.